The Exchange user lookup code reads the home mailbox store (homeMDB) and the Exchange version from each directory search result by calling the read helpers as if they were methods of the result object. Those reads should go through the shared AD helper class the file already uses for server display names, so that both lookup paths agree with how the rest of the synchronization code reads directory properties. Nothing about which store, server or version is picked up for a user should change.

Both user-resolution paths in this file fill in the current store and server fields before the account is built. Each one reads the required single-valued HomeMDBPropName and the long-valued MSExchVersionPropName from `result` using method-call syntax on the result itself. It then derives the store's legacy DN, decides whether the user sits on a pre-Exchange-2013 server, and resolves the owning server's display name through GeneralADHelper. The property reads are the only step here written as method calls on the result object. The helpers are probably meant to be called that way now, and a related change in another file, where the restriction check compares against UserEnumRestriction.All instead of None, suggests the surrounding types are being reworked together.

The fix is to call GeneralADHelper.ReadRequiredSingleValuedProp and GeneralADHelper.ReadSingleValuedLongPropAsString with `result` passed as the first argument, in both places. I would rather not add a local wrapper or keep the call-on-result style with some adapter. The file already calls GeneralADHelper directly for the server display name, and the two reads should match that. The property names, the order of assignments and everything downstream stay as they are, so the required-property behaviour (whatever it does when homeMDB is missing) is unchanged. I still need to confirm that these helpers exist on GeneralADHelper with this parameter order, and to search for other callers of the old style elsewhere.

Tests should cover a user with homeMDB set and a version string from before Exchange 2013, and one from 2013 or later. They should check that the store DN, the legacy DN, the pre-2013 flag and the server display name all come out as before, on both the single-lookup path and the path that can return null earlier.